Queue entries expose the item they hold and its ranking value only through one-letter accessors, E() and F(). Anyone reading the storage code, the link and transfer nodes, or the queue collections has to look these up to see what is being read. The storage component alone reads them in many places: clearing, level-limit handling, flow limits and the volume and weight sums. These accessors should have descriptive names, and every caller should use them. Behaviour must not change: the same entities, volumes, weights and ranking comparisons as today.

Today every place that walks an entity queue gets at the entity with `entry.E()`. In this storage class that covers several paths. `Clear` repeatedly takes `Head().E()` and destroys it through its display path. The level-one and level-two handling sets volume or weight on the single head entity when the queue holds exactly one item, or, for level-one, picks the largest entity when there are more. The flow-limit helpers set and clear per-entity volume and weight limits. A group of summing helpers adds up volume, volume rate, weight, weight rate and the inlet and source totals. Elsewhere, `F()` on the head entry returns the ranking value that the link and transfer nodes compare against a newcomer's value for rankings 2 and 3.

The need is readability, not a defect. `E()` and `F()` say nothing about what they return. That matters most where `F()` sits next to a ranking comparison and where `E()` is chained into long expressions like `Head().E().GetWeightState().SetValueAtNow(...)`. I'm renaming them to `GetItem()` and `GetRank()` on `QueueEntry`. The `Get` prefix matches the surrounding style: `GetItemQueue`, `GetVolumeState`, `GetDisplayPath`.

I could add the new names as aliases and leave `E()`/`F()` in place. The code already has a heavy layer of thin accessor calls, though, and two names for one thing would let the cryptic form keep spreading. A single rename with every caller updated keeps one vocabulary. The cost is that the change has to reach every user of `QueueEntry<T>`. That includes the storage class here, the link node's packet admission and blocker checks, the transfer node's enter, cancel and ranking paths, and the queue collection's level sums and insert/remove subscription hooks. There are probably more that I still need to find by searching the whole project for `.E()` and `.F()` on queue entries. Since the rename removes the old names, the compiler will point out any I miss.

On edge cases, the logic is untouched, so existing guards keep doing their job. `Clear` only reads `Head()` while `NumberInQueue > 0`. The single-entity limit adjustments only run when `NumberInQueue == 1`. The flow-limit loops iterate over `ToList()` copies, and `isAdjustingFlows` is still set around them so reentrant notifications are suppressed as before. The largest-entity search still starts from null and uses a strict greater-than, so ties keep the first entry found. The change should not alter any of this.

I also have to be careful about lookalikes. Other types in the project have their own `F(...)` methods taking arguments, such as the operation-time and transfer-out condition expressions. Those are unrelated and must stay as they are. Only the parameterless accessors on queue entries change. A blind text replace would break those expressions, so I'll rename through the member itself rather than by string.

For testing, the main check is that the project builds with no remaining references to the old accessors. Beyond that, existing behaviour tests should pass unchanged. Worth pinning down: the summed volume and weight of a storage with several entities, that level-one full with more than one entity adjusts the largest one, that `Clear` empties the queue in those display modes, and that ranking 2 admits only a smaller value than the head's while ranking 3 admits only a larger one. Together these confirm `GetItem()` returns the same entity and `GetRank()` the same ranking value as before.